When a step's trace is saved again, the code has no way to learn which version that step already has stored for a document's process. The wanted outcome is a lookup of the highest saved version for that step, empty when nothing has been saved yet. Without it, new versions cannot be numbered correctly.

FlowTraceEntity rows are keyed by hospital code, data id, process id and step name, and each row carries a Version held as a string. I need the latest version for a step, and nothing in this class computes it now. I'll write a small private static helper beside the existing lookups. It follows the same Queryable pattern: filter with BussinessExtenstions.EqualsHosCode plus equality on DataId, ProcId and StepName, and select only Version.

I take the maximum in memory with int.Parse. I don't order by Version in SQL because a string sort would put "10" before "9". When there are no rows the helper returns an empty string, not null, so callers can tell "never saved" apart without a null check. This assumes every stored Version is numeric; a non-numeric value would throw, and I still need to check how Version gets written. Tests should cover no rows giving "", versions "2", "10" and "9" giving "10", and rows for other steps or hospitals being ignored. The callers that use this still need to be wired up.